The template pattern code registers its input parameters and builds its UI group through calls named `_1`. Examples are `InputParameters()._1(...)` and `ui._1()`. From the call site there is no way to tell what these calls do, so reading or reviewing the parameter-loading code is guesswork. The shared input-parameter collection and UI builder now expose descriptive method names, and other pattern code already uses them. This file should be brought into line so that it still compiles and reads clearly. Its behaviour must stay exactly the same.

Several loader methods in this template code build an `InputParameterInfo` and hand it to `base.InputParameters()._1(...)`. This happens in the loop over stored property keys, for the name parameter, in `loadTypeParameter`, and in `loadDestinationParameter` for the supplier. Later an `ElementGroupBuilder` is wrapped around the same collection, and `ui._1()` supplies the value stored under `"$ui"` in `GetProperties()`. The proxy pattern code now calls `AddInputParameter` on the collection and `Build` on the builder. The template registry now uses readable `AppEnvironment` accessors. Those methods have been renamed, so the `_1` calls here have to follow or the build breaks. The names are also simply unclear to anyone maintaining this code.

I'll replace each `_1` on the parameter collection with `AddInputParameter`, and `ui._1()` with `ui.Build()`. The arguments stay as they are: the parameter kind of 1, the resource-string lookups, and the `"ClassifierName"` validator on the type and supplier parameters. A thin alias that keeps `_1` would avoid touching call sites, but it would leave the unclear names in place. I'd rather rename the call sites outright.

This is only a rename, so the order of registration must not change. The keyed-property parameters come first, then the name, type and destination parameters, then the template-text parameters, and only after that does `ElementGroupBuilder` build the UI. The builder reads whatever the collection holds at construction time, so moving any of these calls would change the UI.

I should search the project for any remaining `_1(` calls on these two types, and any `._1()._2()`-style calls on `AppEnvironment`, in files I haven't opened. A test should load a template whose header has type and supplier properties. It should check that the collection holds the expected entries with kind 1 and the `"ClassifierName"` validator, and that `"$ui"` is non-null.